In the appointment window, typing a name in the name link box and clicking the link sometimes attaches the wrong patient. If any stored patient has an empty code, that patient can be picked even though its name is different. The same can happen with the code link and a patient whose name is empty. Each link should look up patients only by the field the user typed in. These wrong links silently put appointments on the wrong patient's record. The tests should also cover the code link, the patient colour applied on save, and unlinking when the name is unknown.

The patient lookup queries the container for any IPatient whose lowercased Name equals the given name, or whose lowercased CODE equals the given code, and returns the first match. The callers pass an empty string for the argument they are not searching by. So a name search runs with code equal to string.Empty, and a patient with an empty CODE satisfies the code half of the condition. If that patient is stored ahead of the real one, it wins. The same applies the other way for a code search and a patient with an empty Name.

The fix is to make each half of the condition apply only when its argument is not empty. Then the empty argument matches nothing, and the comment should say so. I could instead split this into separate name and code lookups, or have callers pass null. Both would mean touching every caller and their link handlers. Guarding inside the query keeps the callers as they are. If both arguments are empty, nothing matches and the lookup returns null, which is the right outcome. A patient whose Name is null would still throw inside the query. That ends up in the catch and returns null, so I leave it alone.

The existing name-link test stores only Ana Pérez, so it cannot catch this. I will store a patient "Luis" with an empty code before Ana and expect the name link for "ana pérez" still to give code C7. Storing patients and typing into a link box (setting Text, then firing OnClick on the box's Label) will be repeated across tests, so I'm moving both into small helpers. Ana's notes field doesn't matter to these tests, so it can be empty.

A second test should cover the code link, where "c7" must find Ana Pérez regardless of case. After typing text in the appointment editor and clicking "Guardar cita", the appointment's GradientBackColor should equal Define.Options.PatientColor. Finally, linking an unknown name such as "Nadie" should leave appointment.Patient null. The lookup returns null when nothing matches, and the test checks that the window then unlinks the patient.